The guard verdict values are spelled differently from one screen to the next. One page says a call was "allowed", another that it was "locked by session", another that the user had "insufficient privilege". Nobody can tell whether these mean the same outcome. The verdict vocabulary should be one consistent set, used the same way by every screen, including distribute stock. Each screen should keep showing the same messages for the same outcomes.

In the distribute stock view model, the read path returns the breakdown only when the verdict is `GuardVerdict.Allowed` and returns null otherwise. The write path treats any other verdict as a refusal and picks a message. `NeedsApproval` maps to `DistributeStockStringKeys.NeedsAdjust`, `LockedBackOffice` maps to `AccessStringKeys.LockedBackOffice`, and everything else maps to `Refused`. The other view models name similar outcomes differently (`Denied`, `Locked`, `LockedBySession`, `InsufficientPrivilege`), so the enum is probably being settled on one vocabulary: `Executed`, `PermissionDenied`, `ApprovalRequired` and `LicenceLocked`. This file only needs its references moved to the new names.

I'm keeping the message keys as they are. `AccessStringKeys.LockedBackOffice` stays the text for the licence-locked case, so users see no change. The fallback arm still catches any verdict that isn't listed, so verdicts with no explicit arm still show `Refused`. The other view models and the enum itself change alongside this one, and any remaining uses of the old names elsewhere still need a look.

Tests should pin down four things:
- The read returns null for every non-executed verdict.
- `ApprovalRequired` shows the needs-adjust text.
- `LicenceLocked` shows the back-office lock text.
- Any other refusal shows the refused text and returns false.